The daily bonus popup shows a gold and gems reward, but the player never receives it: the balances stay unchanged after the popup. The bonus should credit exactly the amounts the popup displays and record them as bonus income, so the tracked stats match.

Right now showDailyBonus in InfoFeedbackGUI computes the gold inline, BASE_GOLD_REWARD plus GOLD_PER_DAY times (day - 1), for the label text. It puts BASE_GEMS_REWARD in the gems label, animates the popup, and stops there, so nothing is credited. I'll compute the gold once into a local so the label and the credit can't drift apart. Then I'll pay both amounts through GameplayResources.Instance.addGold and addGems, tagged with ResourcesSource.Bonus. I'm not writing PrefsKeysMain directly because SocialRewardController is being moved to GameplayResources in the same effort, and going through it probably updates the HUD labels and the per-source totals like "totalGoldCollectedBonus". For the gems I pass false as the middle argument; what that flag controls still needs a look in addGems.

A test should call showDailyBonus with a chosen day and check that the Bonus gold total equals the formula for that day. It should also check that the gems balance rises by BASE_GEMS_REWARD. Day 1 is the edge case and should give just the base gold.